The terrain height lookup gives wrong results at the far edges. For points past the last sample, where no full tile exists, it should return 0 but instead reads heights that are not there. Surface normals are also wrong: the z tangent samples the neighbouring column instead of the next row, so lighting and slopes come out skewed. Both should be fixed and covered by tests.

Today GetHeight rejects points only when x or z are negative or reach heightMap.Width or heightMap.Height. With N samples along an axis there are only N−1 tiles, so a point between the last sample and Width still passes the check and the bilinear or diagonal lookup reaches one sample too far. I'll tighten the bound to Width − 1 and Height − 1, so that anything at or past the last sample index returns 0.0f. In GetHeightMapNormal, height3 reads Data[index + deltaZ], which steps along x within the same row. The tangent along z needs the next row, so the offset should be deltaZ * heightMap.Width.

The existing test uses a single tile with corners 0, 4, 8 and 0, and I'll extend it. For the bound, I'll check that (1.5, 0.5) and (0.5, 1.5) both return zero, using both diagonal flags. For the normal at (0,0), the rise is 4 along x and 8 along z. Assuming unit scale, the normalized cross product is (−4, 1, −8)/9, and I'll assert that to 4 places. Under the old code the normal would have used the x-neighbour for z and come out different.